Two resource loaders for arrays of names go wrong. The array overload of LoadAnimation has a default path with no trailing slash, so "x" resolves to "SpritePrefabs/animationx", while the single-name overload resolves it to "SpritePrefabs/animation/x". LoadBinary with several names ignores every name in the list. Both should resolve names the same way the single-name loaders do, and LoadBinary should return the data of every listed asset.

The array form of LoadAnimation defaults path to "SpritePrefabs/animation" with no trailing slash. Each name is concatenated straight onto it, so every lookup lands on a wrong path like "SpritePrefabs/animationx". The doc comment even records this mismatch with the single-name overload. I'll add the trailing slash to the default and rewrite the comment to match. Callers that pass their own path are unaffected. Callers that relied on the broken default would probably have been getting nulls, but I still need to check for any caller that worked around it by prefixing "/" to names.

LoadBinary concatenates the string array itself onto path, which yields the array's type name, so Resources.Load gets a meaningless path and the names are never used. I'll load each name in order and append its bytes to a List<byte>, then return the array. Joining in order seems the natural meaning of one byte[] return for many names. A missing asset will still throw on .bytes, just as it does now, so I leave that behaviour alone. An empty names array returns an empty array instead of throwing. Tests should check the resolved animation path and that two binaries come back concatenated in the order they were listed.